The lazily built data view definition ignores the builder's configured definition type and always builds from a null type. Separately, the primary-key WHERE clause is mangled when a table has no primary key columns. Both should produce correct, usable definitions and commands.

Right now the DataViewDefinition getter calls GenerateDataViewDefinition with null as the type argument, even though the builder holds a definitionType field. Any custom definition type the caller set up is probably dropped, and a default is built instead. Passing this.definitionType makes the lazy path agree with the configured type. I should check that definitionType is assigned before this getter can run, and what GenerateDataViewDefinition does when it is still null.

In the primary-key condition builder, each key column appends "name = param" plus " AND ", and RemoveEnd then strips the last 5 characters no matter what. With no key columns nothing was appended, so RemoveEnd cuts into text that came before, or fails on a short builder. I guard the call with primaryKeyNames.Length > 0 rather than trimming based on the builder's contents, since the key count is the direct cause. Tests should cover a keyless table, where the existing text is left untouched, and a one-key table, which should have no trailing AND.